In NemesisStanceHandler, HandleOnBossStanceChanged keeps the stance it is checking in a local named `num`, which says nothing about what it holds. The local should get a meaningful name so the stance logic is easier to read, with no change in behaviour.

HandleOnBossStanceChanged copies newStance into a local `num`. It branches on it being 1 or 2 to set dissolve flags such as "Segway" and "Sit". It then reuses the same local for formerStance and checks it against 3. The name `num` hides that both values are stances, so a reader has to trace the assignments to follow the method. Renaming the local to `stance` fixes that. Every comparison, branch and SetDissolve call stays exactly as it is.

I am keeping a single reused local rather than splitting it into separate new and former variables. That keeps the change to a rename, so nothing about the order of evaluation can shift. The existing comment about leaving stance 3 still applies, and I leave that behaviour alone here. No other files change alongside this one, so there are none to check separately. Tests should show the same dissolve flags being set for each pair of former and new stances as before.